Today the default share button follows the master login, but when it shares it has no typed password, so signing in fails or asks the user for credentials every time. The button should reuse the saved auth code without prompting. It should ask again only when the service no longer accepts that code.

HardValidateCredentials always calls Auth_GetCode with EmailToAttempt and PasswordToAttempt, and stores the result in _credentials.AuthCode. For credentials that follow the master login, or that already hold their own auth code, no password is typed. That call then fails and raises the credentials prompt on every share, even though a working code is already at hand.

When PasswordToAttempt is empty, I first run SoftValidateCredentials so a missing code still raises AuthenticationException. Then I ask the service whether the code is still good by calling User_GetInfo with an AccountIdentifier for EmailToAttempt and the AuthCode. A refused code then probably surfaces as AuthenticationException, which brings the prompt back. I check against the service instead of trusting the local code alone, because the service may have forgotten it.

The test should share twice through the default button with zero prompts. It then sets MasterAuthCode to "forgotten" and expects AuthenticationException and exactly one prompt. Two other errors raised during the share, UserAccountExpiredException and UserOverDiskLimitException, should be reported through ShareCompletedHandler instead of a generic warning.